This video script no longer builds. The card namespace it imports has moved out from under CardStuff to a top-level Core.Card. The named argument it passes to DelayUntilTime has also been renamed. The script should compile again, and it should still hold its recording beats at the 5 and 6 second marks.

The script imports CardStuff.Core.Card, but the card types now live in Core.Card, so that using directive has to point at the new namespace. The two DelayUntilTime calls pass their zero as the named argument beforeAction. That parameter is now called minTicks, so the named-argument form fails to compile. I keep the named style rather than switching to a positional value. Naming the argument keeps the zero's meaning readable, and it matches how the sibling video scripts are being updated.

The values and timing stay exactly the same: a hold until the 5 second mark before the first hover, and a hold until the 6 second mark before the click. The comments about where the reveal and the armor pickup fall in the video remain accurate. Other video builders use the same import and call, and they need the same rename. There is no logic to unit-test here. The check is that the project builds and that the recorded clip still shows the reveal at 5 seconds and the click at 6.